The files in this project name the success value of Com01Def.Com01Err inconsistently: None, Normal, OK, cNML, Nml, Norm and Suc all appear. The project should use the single name Ok everywhere, so that success checks against ExecuteAdapter results read the same throughout and build against one definition.

In this file, three switch statements check the result of loading the sales history body, the sales header and the sales body. Each has a `default` branch that sets PO_ErrMsg and returns, and a success case spelled Com01Def.Com01Err.None that simply breaks. The same success value goes by a different name in the other files: Normal, OK, cNML, Nml, Norm, Suc. The enum probably now settles on Ok, so the scattered aliases need to go rather than being kept as extra members. That makes renaming every use to Ok the straightforward fix.

In each switch I only rename the success case label. The `default` error messages and the separate handling of Inv stay exactly as they are. The switch only compiles if Ok is not a duplicate of some other case label in the same switch, so that needs a look. Any remaining references to the old names in the files still to be updated also need checking. A test should confirm that a successful read still falls through to processing, and that Inv and other errors keep their current messages.